The test that checks the game launches from its folder finds the running game by reading every process's command line from /proc. The new setup tests need that same lookup to confirm which launcher started. That logic should live in one shared place so every test finds a running program the same way.

Right now the GameFolderTests check walks Process.GetProcesses() with a LINQ FirstOrDefault. It reads /proc/<id>/cmdline for each process and skips any that throw IOException, looking for the full path of "Multi Theft Auto.exe" under the root. The setup tests I'm adding need the same check for the installed "VALBERIO Project.exe" after running the Start copy, and they also poll it in a retry loop. I'd rather not copy the lambda a second time, so I'm moving it into Fixtures as Running(path). It loops over the processes, returns the first match, and returns null when nothing matches.

Here the call becomes Fixtures.Running(Path.Combine(root, "Multi Theft Auto.exe")), and System.Linq is no longer used, so that import goes. The behaviour should stay the same: a match is a substring test on the command line, processes that have gone away are skipped, and a missing process still fails Assert.NotNull before Kill is called.